The device app project does not build cleanly: several source files import namespaces that are missing, renamed or no longer referenced, such as the belnetor.MDE.Device.* subnamespaces, ADPService and OpenNETCF. The app needs to compile again so it can be built and deployed to devices.

This file's header imports a long set of namespaces: ADPService, the Artikel, Belege, Charge, Common, Config, Infozeile, Paletten and Varianten subnamespaces under belnetor.MDE.Device, and OpenNETCF.Windows.Forms. The types this file actually uses probably live in belnetor.MDE.Device.App itself or in the Interface, Shared and Waage.Core namespaces. So the other directives either point at namespaces the build cannot resolve or add nothing. I could bring back the missing assemblies, but the code does not seem to need them, so I will drop those directives and keep System.Data.SqlServerCe, belnetor.MDE.Interface, belnetor.MDE.Shared and belnetor.Waage.Core.

Other files have the same kind of problem. Some need static imports of Enumerations and Structurs in place of their old namespaces, one can use plain Session, and a few small forms still need to be added. The real test is a full compile. After it passes, I should check that no type name has become ambiguous or now resolves to a different type than before.